A wave can be declared over while it is still spawning. Once the count reaches the tier-one threshold and no enemy happens to be alive, the next wave starts early. Higher tiers should only end after their own spawning has finished.

Right now the wave-end check requires three things: TotalEnemy has reached Seviye1DusmanSayisi, EnemyVarmi is null after EnemyChecker runs, and the game is not over. It uses the tier-one threshold for every tier. A wave with a larger cap can still be spawning after it passes that number. If the screen is briefly empty at that moment, the check fires, and the new WaveGonder cycle starts on top of the running wave.

I could compare against each tier's own cap, but the flag that says spawning is finished is a better gate. The spawn branches clear WaveReady when they stop, so I add !WaveReady to the check. That way the threshold does not have to be repeated per tier. I also assign closest inside EnemyChecker's loop, because only EnemyVarmi was being updated, so closest probably never got set.

A test should pin down that a high-tier wave does not end mid-spawn and does end once spawning stops and the field is cleared.